The traffic-sign theme is offered only for VectorRsd layers. It should instead be available on point layers, where the signs are actually placed, so users can apply it to ordinary point data. The project also has to build against the current theme-provider and helper namespaces.

Today `ITheme.IsUsable` returns true only when the layer type is `LayerType.VectorRsd`, and its doc comment says the same. The sign styling sets `PointSymbolScale` from the theme Scale and pixel size, so it is point-symbol rendering, and point layers are the sensible target. The fix is to test for `LayerType.Point` and update the comment. I keep a single type rather than accepting both, so the theme does not appear where it was never meant to apply.

The `using ThemeDz; using ThemeDz.Tools;` imports go away. Instead I import `ThemeProvider` and use `using static ThemeTS.ThemeDz`. With the old Tools namespace gone, a bare `Tools` probably becomes ambiguous. That is why other files now call `VeldaZa.Tools.Tools.getApplicationFolder()` in full. I still need to check the rest of this file for bare `Tools` references. A test should show that `IsUsable` is true for Point and false for VectorRsd.